There's no end-to-end test showing that a desktop player can cable a console to the room's TV by pointing. With start_spawn 2, one console starts with no screen. The player should be able to press F on that console to pick up its A/V plug, walk to the TV, and press F again to plug it in. That should take the TV away from the console it was cabled to at the start. This flow needs coverage so regressions in manual cabling get caught.

The new test starts with start_spawn "2" and random events off, plus one NES game file. It waits until two GameSystems have a GameSocket and picks the one whose Screen is null. It then uses Game.Steer to turn toward that console until SelectableManager selects it, and holds F. It asserts that CablePlug.ManualSelectedPlugs holds exactly one plug. Next it steers toward the TV with a reach of 1.5 until CablePlug.ManualMatchingPlug is non-null, and holds F again. Finally it waits until console.Screen is the TV and the TV's connectedGameSystem is that console, which shows the TV moved over from the first console.

Steer with a reach currently assumes an item is being carried. It reads ObjectGrabber.carriedObject's Rigidbody every frame. Here the player carries nothing, only a selected plug, so that would throw. I'll always drive W from the distance whenever a reach is given, and adjust the scroll wheel only when something is carried. I considered giving the test its own walking loop instead, but that would duplicate Steer.

The TV's spawn position also needs a look. It currently sits behind the first point's console, and the player has to be able to walk to within reach of it. I'm moving it to (0, 0.5, 2.6), behind the spawn points generally, and updating its comment. The assertions should cover the single selected plug, the matching plug appearing near the TV, and the two-way link at the end.